SaveTests carries its own copies of the steps for reaching the title menu and starting a new game. Other play-mode tests probably need the same flow, so these copies can drift apart. The flow should live once in the shared test base so every suite boots the same way.

Right now SaveTests.ToTitleMenu calls RegisterRooms, waits until ActiveScene is "MainMenu" and SceneLoad.Instance.IsLoading is false, waits 10 frames, presses Z, then waits 30 frames. NewGame boots with the saved language, goes to the title menu, presses Z and waits to arrive in "BaseCamp". This is general navigation, not save logic. Other suites probably need it too, and it belongs on GameTest. I will move it there. RegisterRooms is specific to this class, so the shared NewGame takes a setup callback that runs before the title-menu steps. The local ToTitleMenu keeps its RegisterRooms call and then hands off to GameTest.ToTitleMenu.

The shared versions have to keep the exact waits (10 and 30 frames) and the ordering, with room registration before the main-menu wait. If they don't, the save tests may turn flaky. I still need to check whether other test classes have similar copies that should switch over. The existing save tests act as the check: they should pass unchanged, which shows the shared flow still lands in BaseCamp.